The comments in HomeMenu and several other classes point readers to DesignManager source files by numbered names such as DesignManager.7.cs, DesignManager.5.cs and DesignManager.8.cs. Those names no longer match the DesignManager partial files, which now have descriptive names. A reader who follows a reference cannot tell which file is meant, so the explanations of editor-leaving and tab behaviour lose their value. Every such reference should name the file it actually means, and the cited line numbers should still hold.

In HomeMenu, the summary of the tab handling for an enabled editor cites DesignManager.7.cs three times, at lines 14, 610-686, 636 and 667-684. It uses these to explain how LeaveEditor saves a changed design, closes the editor and opens the selected tab's screen. A comment inside the handler cites the same file at 666-671 for LeaveEditor showing the left design's page even with no design selected. All of these passages describe LeaveEditor, so the file now called DesignManager.LeaveEditor.cs is the one they mean.

I am only renaming the file in each reference and leaving the line numbers alone. That is correct only if the split kept each partial file's contents and line positions. I should open DesignManager.LeaveEditor.cs and check that LeaveEditor and its challenges branch really sit at the cited lines. Citing method names instead of line numbers would last longer, but that rewrites the wording and goes beyond this cleanup. References to other classes, such as LoginManager.5.cs, LoginManager.3.cs, ShapeManager.5.cs and UserSettings.cs, stay as they are, because only DesignManager's files changed names.

The same mapping has to be applied across the project. The .5 file becomes FinishGoToEditor, .6 becomes BackgroundAndPlatform, .8 becomes EditorTabs, .4 becomes GoToEditor and .3 becomes GalleryView. Those references appear in UserSettings, Competition, World, a test file and a list of UI paths in the Player namespace. After that, a project-wide search for "DesignManager." followed by a digit should find nothing. Nothing here changes behaviour, so no new test is needed. The existing tests should still build and pass, which confirms that only comments were touched.